The method that finds or creates a preview tab for a node is hard to read because of its local variable names. The handler it finally settles on is called `reaHandler`, a name whose meaning is unclear, and the preview control pulled from each tab inside the loop is called `cp`. Anyone reading or maintaining the tab-reuse logic has to work out what these stand for. The names should say plainly what each variable holds. The method's behaviour must stay exactly as it is, since this is purely a readability cleanup.

GetPreviewHandler walks the TabPages and takes each tab's first control as an IPreviewControl, stored in `cp`. It reads that control's PreviewHandler and checks that the handler's PreviewType contains every flag of the requested type. For the node types that need an extension check, the extension must be in SupportExtensions, compared ignoring case. On a match it records the handler in `reaHandler`, the control in `preview` and the tab in `tabPage`, then breaks out. If nothing matches, it asks ProcessorManager.GetPreviewHandler for a new handler and returns null when none exists. Otherwise it registers the handler's Icon, when it is not null, in the ImageList under the handler type's full name, builds a TabPage named after the handler, and calls CreatePreview with MainForm.InstanceForm to fill it.

The logic is fine. The problem is the names. `reaHandler` reads like a typo or abbreviation whose meaning is unclear, and `cp` says nothing. I'll rename `reaHandler` to `previewHandler`, which matches the existing `preview` and `tabPage` locals and the IPreviewHandler type. I'll rename `cp` to `tabPreview`, so it's clear this is the control that belongs to the tab currently being examined, distinct from `preview`, which is the one finally chosen. I briefly considered `previewControl`, but it sits too close to the PreviewControl property read later on `preview.PreviewControl`. The existing `handler` loop variable stays as it is; it is already clear within the loop.

All of these are locals, so nothing outside the method can reference them. Only this method needs editing. Every use has to be caught: both match branches, the null check, the second null check after the ProcessorManager call, the icon registration, the TabPage initializer with ImageKey and ImageIndex, and the CreatePreview call. Missing one would fail to compile, which is a convenient safety net. The comments and the rest of the method, from the docked control onward, stay as they are.

No behaviour changes, so a test would only confirm that existing behaviour holds. An existing tab whose handler matches the type, and the extension when required, is reused. An unmatched request creates and adds a new tab. Null is returned when ProcessorManager has no handler.